The main window's two "Watch the Application Videos" link labels, at the bottom and in the top bar, each listen to both the link click and a plain click. Each label should respond through its link handler only, so there are no stray handlers behind it.

In the designer code, lblWatchVideos and lblWatchVideosTop are hidden by default and carry a tooltip. Each is wired twice: LinkClicked goes to lblWatchVideos_LinkClicked or lblWatchVideosTop_LinkClicked, and Click goes to lblWatchVideos_Click or lblWatchVideosTop_Click. The link handlers are where the video action belongs. The plain Click handlers are probably empty leftovers from double-clicking the label in the designer. I still need to read their bodies in the form code before dropping them, in case one does real work.

The fix is to remove the two Click subscriptions and keep LinkClicked. If I also delete the handler methods from the form's code file, the designer lines have to go too, or the form will not compile. Deleting only the methods is not an option for that reason. Nothing else in the designer changes for these labels. A test that starts the main window as a user would should show each label acting only through its link handler.